SetInfo in SingleDrawEditor is hard to read. It is cluttered with `this.` and `base.` prefixes, casts that do nothing, verbose `Split(new char[] { ... })` calls, and meaningless local names such as `list`, `list2`, `num`, `text`, `keyValuePair` and `gameObject`. Related classes parse the same "index*serial" and area records, and they are being tidied with consistent names such as `rowList`, `rowString`, `singleRowList` and `_serialNum`. This method should match them so the parsing reads the same everywhere. Its behaviour must stay exactly as it is: the same grid entries, the same colours, and the same cube names and positions.

SetInfo copies CCWidth, CCLength, CCData and Count from the UnitMMInfoList. It fills MatrixDic with one cyan CMRecognize per grid cell, keyed by CMatrix.GetIndex(). It then splits Data on '|' and each record on '*'. The second part becomes the serial number and the first part the key to overwrite, with a colour that fades red to blue as the serial number rises. Finally it instantiates the "Local/Prefabs/Cube" prefab for every dictionary entry, names it ChildName, places it, parents it under this transform, and passes the colour to CubeColor. The logic is fine. The trouble is that it reads poorly. Names like `list2`, `num` and `keyValuePair` say nothing about the "index*serial" format, and the explicit `this.`, `base.` and `(float)` casts hide the arithmetic.

My aim is a pure readability pass. I use `rowList` and `rowString` for the records, `singleRowList` for the split parts and `_serialNum` for the parsed serial. This matches the names the sibling parsing code is moving to, including the fix of `singerRowList` to `singleRowList` elsewhere. The loop variable becomes `row` and the instantiated object becomes `cube`. I switch to the params overload `Split('|')` and `Split('*')`, and I drop `this.` and `base.` where nothing is shadowed. A larger restructuring, such as pulling the record parsing into a shared helper, would be reasonable given how similar these loops are. It would widen the scope, though, and this pass should stay behaviour-neutral.

The casts need the most care, because removing them must not change numeric results. In `new Vector2(i, j)` the ints convert implicitly to float, as before. In the colour expression, `1f / count` is already float, so multiplying by the int `count - _serialNum` or `_serialNum` promotes to float just as the explicit cast did. For the position, `v.x` is a float, so `v.x * ShortestDistance` is float whatever the integer type of ShortestDistance is. The `(GameObject)` cast on Instantiate stays, since it doesn't hurt and the non-generic overload's return type may need it. `transform` and `StartCoroutine`-style members resolve to the same inherited members without `base.`.

Since behaviour doesn't change, the existing comments remain accurate and I keep them. They cover the empty or trailing segment throwing, an out-of-grid index adding an entry, a zero count dividing by zero, and the position being computed in world space before parenting. Fixing any of those is separate work. The related edits in other classes follow the same pattern, such as ShowEditorManager dropping `this.` and renaming `gameObject` to `areaObj`, and the TCEditorData locals becoming `rowData` and `levelData`. I should grep for any leftover `singer` spellings, including the SingleMatrixArea rename, so nothing still refers to the old class name.

A test should pin down that, for a fixed UnitMMInfoList, SetInfo produces the same MatrixDic contents, meaning keys, colours and serial numbers, and the same set of child cubes. The cubes should have the same names and world positions. A case with count 4 and serial 1 should still give red 0.75 and blue 0.25, which confirms the cast removal kept float arithmetic.